The completion callbacks in the friend list slot, and in the other list-slot classes, name their boolean parameter `obj`. That name hides the fact that the flag reports whether an async sprite load or a protocol request succeeded. Readers have to trace the caller to learn this. These parameters should say plainly what they mean, and behaviour should stay exactly the same.

In UIFriendListSlotBase there are two anonymous delegates that take a bool called `obj`. One goes to `_uiRoot.ChangeSimpleSprite` for the class thumbnail and calls `_uiLitemRoot.RefreshClipedRect()` only when the flag is true. The other goes to `friendProtocol.RequestGiveStamina` and shows the confirmation popup and plays the send sound only when the flag is true. In both cases the flag is a success indicator, but `obj` reads like an arbitrary object. I'll rename it to `isSuccess` at the signature and at the `if` check. Nothing else changes, so the gating logic stays the same.

I'm keeping this a local rename of lambda parameters. Adding a named delegate type or an enum result would widen the change for no gain. The same pattern appears in the recommended, statue ranking, post box, skill info, bluetooth, rune scroll and async PVP slots, so I'll apply the rename there too for consistency. Some of those callbacks ignore the flag entirely, and I'll leave that behaviour as it is. There's no new behaviour to test. A compile check plus a quick manual look at thumbnail loading and stamina gifting is enough.